When the database rejects a change made through the control, the user is left in a poor state. A refused insert or update should show the database's error and bring the same form back with what the user typed, so they can correct it without starting over. The grid must not keep showing values the database refused. A refused delete should leave the row in the grid. A new record should still end up selected when the grid is sorted. Today these paths are barely tested, so a trigger, constraint or missing required key can quietly lose input or leave the grid out of step with the table.

The add, edit and delete tests only cover the happy path. Add fills the keys, name and birth date and expects no messages. Edit fills valid values once. Delete only checks the row that goes away. Nothing checks what the control does when the database says no, or when a required key is left empty. A form dialog built from a data row is exactly where values can get pushed into the grid before the write is known to succeed. So I want the tests to force each refusal and say what the user should see.

The easiest way to get a real refusal from the database is a trigger that calls RAISE(ABORT) with a known text. I use a BEFORE INSERT trigger and a BEFORE UPDATE trigger, each firing when the name is 'Bad', and a BEFORE DELETE trigger that always fires. A trigger is better than breaking the schema or mocking the connection: it leaves the fixture's tables alone, the text in the message is easy to check, and the error comes through the same path a real constraint would.

For add, I leave DeptId empty on the first pass, so the first message must mention DeptId. Then I supply it and get 'Bad refused' as the second message. The third pass fills Name 'Dan' and the row is stored. Exactly two messages must appear, which shows the form comes back each time with the earlier input still there. I sort the grid descending by Name first, so the checks that there are four rows and that 'Dan' is the selected row also cover finding the new row after a sort. For edit, I record the grid's Name cell at the moment the form reopens after the refusal. It must still read 'Ana' and not 'Bad', because the grid should only change once the write succeeds. The final values 'Anna' and 4600.75 must then be stored.

For delete, I reuse the existing fixture after the first successful delete, add the trigger, and confirm with Yes. The second message should contain 'Kept', and the first is probably the confirmation prompt, so I only check index 1. The row count must stay at 2. Whether the control itself already reopens the form, restores the grid after a failure, and reselects under sorting still needs a look in the control code. These tests pin that down, together with the matching changes in the dialog and combo tests.